The interop types for the native standard library pieces have meaningless two- or three-letter names. The string is `std.o`, its const iterator is `std.dk`, and the int, double, vector-of-double and string vectors are `std.br`, `std.fx`, `std.gb` and `std.gu`. Map nodes, iterators and the boost helpers are named the same way. Anyone reading or writing the unit tests or the helper code has to work out from byte offsets and allocation sizes what each pointer refers to. I want each of these types to have a name that says what it is, so the code and its tests can be read directly. Behaviour must not change.

Right now the helpers in Module1 and the test class work with pointers typed as `std.o*`, `std.fx*` and so on. Only the surrounding code shows what they are. `NewString` allocates 28 bytes and casts the block to `std.o*`. The doc comment on `StringEquals` explains that bytes 0 to 15 of that struct hold the inline text or a heap pointer, the size sits at 16 and the capacity at 20. `Text` declares a `std.dk` only to read its `_Ptr` after `StringBegin`, so it is a string const iterator. The vector tests reveal the rest: `std.br` takes `&i` with an int, `std.fx` takes a double, `std.gb` takes the `fx` vector as its element, and `std.gu` is a 12-byte vector whose `At` returns a string pointer. Nothing in the names carries that knowledge.

The cause is purely naming, so the fix is a rename across the type declarations and every use. For the string I want `std.@string`, which mirrors `std::string`. The `@` is needed because `string` is a C# keyword. I considered the alternative the test file almost invites: keep the short names and add local `using` aliases in the tests. That would only make one file readable. Module1's helpers, like `StringText`, `StringCopy`, `StringGrow` and `InitVector`, along with their doc comments, would still talk about `std.o` and `std.fx`. I also considered a name that avoids the escape, such as a `std_string`-style identifier. But `std.@string` reads the same as the C++ type it models, and it is always written qualified, so the escape stays contained.

The remaining names follow the element type. The types become `vector_int`, `vector_double`, `vector_vector_double` and `vector_string`, and the iterator becomes `string_const_iterator`. The same scheme applies elsewhere. The map node holders become `map_string_vector3d_node`, `map_string_floats_node`, `map_string_int_node` and `map_int_node`, still with their nested `_Node`. The iterator and functor structs become things like `less_string` and `vector_float_iterator`. In namespace boost they become `is_any_ofF`, `token_finderF`, `split_iterator` and `iterator_range`. Some structs keep their short names for now, for example `sc`, `hv`, `ro`, `rr` and `ru`, because their role is still unclear to me. I would rather leave them opaque than guess.

One edge case needs care. Declaring a type named `string` inside namespace `std` must not disturb the many uses of the C# `string` keyword. In the test file the parameters `string text`, `string left` and `string right`, and the `new string(...)` in `Text`, must keep meaning `System.String`. The bare keyword always binds to `System.String`, and the native type is only reachable as `std.@string`, so these should stay unaffected. I'll still check that nothing in the project refers to the native string type unqualified. The other thing to watch is that layouts stay identical. The rename only touches identifiers, so every `StructLayout` size, field offset and the 28-, 16- and 12-byte allocations in the tests stay as they are.

Beyond this test class, every signature that mentions these types has to follow. That covers the `StringEquals`, `IsInside`, `AssignString`, `ConstructString` and `AssignCString` helpers, the vector `InitVector`, `TidyVector` and `Size` overloads, the node allocators such as `AllocateNameIntNodes` and `AllocateIntNodes`, and the struct declarations themselves. XML doc comments that name `std.o` should be updated too, so the prose matches the code. Overload resolution on `InitVector`, `PushBack`, `Size` and `At` depends only on the pointer types, so a consistent rename keeps every call site binding to the same method.

For tests, no new assertions are needed, because behaviour should not change. The existing tests already pin the important facts. The inline-versus-heap threshold is checked through `_Myres > 15u`. Other tests cover self-assignment and append, byte-then-length comparison, `Find` and `ReverseFind` positions, token counting, vector growth and self-element copies, and move-assignment of the string vector. The test file only needs its casts and declarations switched to the new names. Those same assertions then confirm that the renamed types still describe the same memory.